The Track and TrackImages methods on the models name their parameter `changed`, but callers pass true when nothing differs from the backup. Because of this, the code reads as if the value is negated twice. The names should say what the values mean, so the edit-state logic is not misread and no one "fixes" the inversion by mistake.

Right now Track(ref bool changed) sets Changed to !changed. It then copies the same negation into a local called notChanged, or changedNegate in one class, and raises EditStateChanged with that local. The doc comments already say the argument means "equal to the backup". So `changed` really holds "unchanged", and `notChanged` really holds "has unsaved edits". Both names state the opposite of the value they carry. The behaviour itself is correct; only the names are wrong. I'll rename the parameter to `unchanged` and the event local to `edited`. I won't flip the callers' argument, because that would mean touching every Equals-based call site and risks a real bug.

In this class, TrackImages raises the event before it assigns changedImages. That ordering stays as it is. The same renaming applies to the other models with Track and TrackImages. Where a local is already named accurately, such as editState, state or isChanged, I'll only rename the parameter. A parameter is named only inside its method, so callers that pass by ref need no changes. Existing tests for the Changed flag and event values should still pass unchanged.